The pool preloading code in KnightGameplayInvoker is hard to follow. The local task variable is capitalised like a type (GroupTask), and the tickets are named t1, t2 and t3, which says nothing about which pool each one waits on. Rename these locals in both the initial preload path and the reload path so a reader can tell which ticket belongs to which pool. Behaviour must stay exactly the same.

Today both methods build a PreloadTicketManager.Task, store it in a local called GroupTask, and add tickets to it. In the preload method, t1 is finished from the poolStuffSwticher.Setup callback, t2 from poolEntity.finishPreloadCallback and t3 from poolMiniBoss.finishPreloadCallback. The reload method repeats the pattern with a single t1 finished from poolStuffSwticher.Reset. GroupTask reads like a type name, not a local, and the numbered tickets force a reader to trace each lambda to see what it guards. I'll use camelCase groupTask and name each ticket after its pool: stuffTicket, entityTicket and miniBossTicket.

This is a rename of locals only. I am keeping the order in which tickets are added, the calls to Setup and Reset (Reset still gets true), the callback assignments, and poolEntity.LoadReceipt(0). Because the tickets are captured in lambdas, I must rename every captured use, or the code won't compile or will point at the wrong variable. I'm not touching the poolStuffSwticher field, though its spelling is odd, because renaming it probably reaches serialized Unity references and other files. The only real check is that it compiles and that preload and reload still fire their finish callbacks once all tickets are done.